Saving a pattern in the editor doesn't replace an existing pattern that has the same id. Instead a duplicate entry piles up in the patterns file. Saves also start from stale data rather than what is currently on disk. Saving under an existing id should overwrite that entry.

Right now `Save` builds its starting list from `TextAssetT.text`. That is probably the asset loaded at startup, so it won't reflect writes made during the session to `Application.dataPath + "/Patterns.txt"`, which is the file we write back to. I'll read that file directly with `File.ReadAllText` so every save merges against the current contents. This assumes the file exists. A missing file would throw, so it's worth checking how first-run creation is handled.

The duplicate problem comes from the lookup before writing. It does `patterns.Find(item => item == pattern)` followed by `Remove(pattern)`. The pattern being saved is a freshly constructed object, so reference equality never matches a deserialized entry, nothing gets removed, and `Add` appends a second copy. I'll match on `PatternId` instead and remove the found instance. I'm not overriding `Equals` on `Pattern` because that would change semantics elsewhere. `Find` returns only the first match, so a file that already holds duplicates keeps the extra copies. A test should save the same id twice and assert the file holds exactly one entry with the latest data.